The pedal controls offer "Horizontal" and "Vertical" orientations, but all they do is swap the throttle and brake between the right and left sides of x=0. The names mislead anyone configuring the vehicle. Rename the options so they say which side the throttle sits on.

Right now the positioning switch on this.orientation does two things. For Horizontal it puts throttleGraphic at +pedalOffset and brakeGraphic at −pedalOffset. For Vertical it mirrors that. In both cases y is kept and z is forced to 0. Nothing changes an axis, so "Horizontal" and "Vertical" describe the wrong thing. The honest names are Right and Left, after the side the throttle lands on. I'll keep the math exactly as it is and rename the cases to Orientation.Right and Orientation.Left. I'll also fix the summary comment, which repeats the misleading wording.

The Orientation enum is probably declared on the ThrottleBrakeControls base, so it needs the same rename there. Every other use needs checking too. Since the drift-turn script is also getting its enum renamed to Direction, I'll look at how the names line up across the project. If Unity serializes the enum as an int, Horizontal→Right and Vertical→Left keep the same values, so existing scenes load unchanged. That holds only if the member order is preserved, which I need to confirm. A test should check that Right gives throttle at +pedalOffset, Left gives throttle at −pedalOffset, and z is 0 in both.